When the settings database file is missing, reading the settings record, or testing the connection to it, has to fail and report an error. It must not quietly create an empty file. A silently created blank file hides the missing configuration and causes confusing failures later on.

The only thing being added is a test, so the behaviour has to be fixed in place by a test. SYS_Settings is built on AppUtils.CgfConnectionString, and its SELECT reports failure through a boolean and through ErrorDescription. DataAccess.TestConnection checks a connection string with the OleDb library. What I need to know is what happens when the file behind AppUtils.DBConfig() is gone. If any part of the connection path creates the database on demand, a deleted config would come back as an empty file and a settings lookup could fail in a misleading way. I still need to check whether the OleDb connection path does this.

The test deletes the file, then tries to select record 1. It expects SELECT to return false with a non-empty ErrorDescription. It also expects TestConnection, called with both trailing flags false, to return false. Last, it checks that the file still does not exist, which covers the case where the file gets recreated as a side effect.